The assembler has no way to say which instructions exist or how many operands each one takes, and nothing holds a parsed source line until a label it uses gets an address. I want both, so operand counts can be checked and forward references resolved.

The file currently holds only a small label-like class whose tracking resets `start` to -1. There is no per-mnemonic table, so a later parsing pass has nothing to check operand counts against. There is also nowhere to park a line whose encoding depends on a label defined further down. I'm adding two plain data classes. The first holds a name with a minimum and maximum argument count, because a range covers instructions with optional operands better than a single fixed count. The second holds a line's argument strings and its encoded word, with -1 meaning "waiting for a label address", and I document that in the comment.

The -1 sentinel works only if a real encoded word is never negative, which probably holds for this word size. That is worth confirming when encoding is written. The constructor takes the mnemonic as well. Whether it needs to be stored is something I should look at once the second pass exists. Nothing else uses these classes yet, so no other code has to change now. A test should pin down that the constructors copy their fields exactly, and that a line built with -1 is recognised as pending.